In the ball's paddle-collision handling, the local vector called `deltaV` is misleading. It is a normalized direction, not a change in velocity. Rename it so a reader can see what it holds. Gameplay behavior must not change, because this is purely for readability.

When the ball hits LeftBumper or RightBumper, `BallController` plays `paddleHit` and computes `hitFactor` from the ball's position, the bumper's position and the collider height. It then builds a vector with x of 1 or -1 and y of `hitFactor`, normalizes it, and multiplies it by the increased `actualSpeed` to set `rb.velocity`. Because of the normalization, the vector is a unit heading, but it is named `deltaV`, which reads like a velocity delta added to the current velocity. That is wrong and invites misreading, for example someone "fixing" it into `rb.velocity += deltaV`.

I'll rename it to `direction` in both bumper branches. The variable is declared separately in each branch, so I rename it in each, and both uses per branch change together. I could pull the duplicated branches into a helper, but that is a larger change than a naming fix needs. The arithmetic, the `actualSpeed` increment and the wall branch stay as they are, so existing behavior tests should pass without changes.